The shared libraries this program builds against have been renamed from the pelnodex prefix to the csp prefix, covering the common module, the models, and the calculate structure. The main outpatient form still refers to the old names in places, so it no longer compiles against the renamed libraries. The form needs to build and behave exactly as before against the csp libraries. That includes the row tooltip that shows request and consult notes, and the lookup of the selected row's visit record. Newer menu actions rely on that lookup, so it must keep working.

This part of frmOSMain imports pelnodexModCommon.modCommon and pelnodexModels. It also spells out pelnodexCalculateStructure.clsCalculateStructure.jrRecord in full in two places. The first is the tooltip handling for the list sheets. There e.ShowTip starts as False, and the handler checks whether the Tag on the "차트번호" cell of the hovered row is a jrRecord. Only when jdRequest or jdConsult is non-empty does it build a tip. The second is Set_JR, which returns the Tag of the given row, or of the active row when Row is -1. It returns a fresh, empty jrRecord when the row is past RowCount or when the Tag is some other type. It never returns Nothing.

The problem is that those assemblies and namespaces now carry the csp prefix. Every other partial file of frmOSMain is being moved to cspCalculateStructure, cspModCommon, cspModels and the rest. Until this file follows, the old names do not resolve and the form fails to build. If an old pelnodex assembly were somehow still referenced alongside the new one, the failure would be quieter. The Tags are filled with the csp jrRecord, so the TypeOf checks here would silently be false. Tooltips would never appear, and Set_JR would always hand back an empty record. That risk is why I want every reference to the type pointing at the same namespace rather than only the ones the compiler complains about.

I keep the fully qualified form and swap only the prefix, rather than adding an Imports of cspCalculateStructure.clsCalculateStructure and shortening the names. VB imports are per file, and this file does not import that namespace today. Some sibling files import it, but relying on that here would be a second, unrelated edit mixed into a rename. The new ScreenOpen in another partial file also spells the type out in full, so staying qualified keeps the two consistent and the change mechanical.

Set_JR matters beyond this file. The new Consultation_Click passes Set_JR's result straight into ScreenOpen, which is declared to take cspCalculateStructure.clsCalculateStructure.jrRecord. Set_JR's return type therefore has to be exactly that type, or the call will not compile. Its never-Nothing guarantee also has to survive. Consultation_Click reads FromJinchal, jdRequest, Jinchal and jdConsult without a null check, so the empty-record fallbacks for a row past the end and for a foreign Tag must still construct the csp type.

The import lines also change to cspModCommon.modCommon and cspModels. Nothing else in this file's logic changes; the tooltip text building and the AfterIn2 flow stay as they are. The project references themselves probably need pointing at the renamed assemblies. Any remaining pelnodex strings elsewhere in the solution, such as designer files and config, still need a look, so I will search for the old prefix across the project before calling it done.

A test should pin down four things. A row whose Tag is a csp jrRecord with a non-empty jdRequest or jdConsult shows a tip, and one with both empty does not. Set_JR on a valid row returns that row's record. Set_JR with a row index at or past RowCount, or on a row whose Tag is another type, returns a new empty record rather than Nothing. The consult and report menu items open with the chart, name, date and doctor of the selected row.